On a frequency sweep, a trace drawn in frequency-based time-domain mode places its points by the trace's time list, which is correct. If the trace's time-domain setting then changes to another mode, such as "TLP", the trace keeps being drawn the time-list way instead of going back to placing points by frequency. The drawing should follow the current mode on every frame, in both directions, however often it changes. Otherwise the plot misplaces every point after a mode change, until something else forces the trace to be rebuilt.

When the host trace's TimeDomainMode is FrequencyBased, the frequency-format drawing code makes sure DataTrace is a FrequencyBasedTimeDomainDrawingTrace. It uses a type check so an existing instance is reused rather than rebuilt on every draw. Nothing handles the opposite case. Once DataTrace has become the time-domain class, it stays that class after the mode changes, and points keep being laid out by the time list. The cause is this one-way switch.

The fix is the mirror branch. When the mode is not FrequencyBased and DataTrace is still a FrequencyBasedTimeDomainDrawingTrace, I replace it with a plain FrequencyBasedDrawingTrace. I build it from the same Scaling, dataEnumCache, hostTrace.Color and viewData, and call ShowCursor on it. I could rebuild the drawing trace unconditionally on every draw, but that is the cost the existing type check exists to avoid. Guarding on the concrete type keeps the swap to a single rebuild per mode change. The FrequencyBased branch also looks at MemoryTrace.IsOn and MemoryTraceColor. I should check whether the memory trace needs the same reverse handling or is already unaffected. I also need to confirm that FrequencyBasedDrawingTrace is the right class for every non-FrequencyBased mode reaching this code, and that ShowCursor matches what the other construction paths do. The comment above this logic should be updated to cover both directions.

The test needs a 201-point frequency sweep, with SegSweepType set to Frequency and FrequencyIndexes ending in -1. It also needs a time list that is not linear in the index, squares of the index, so the two layouts give different x for point 100. By time, point 100 sits a quarter of the way across the 688 px grid. By frequency, it sits halfway. The test reads x from the single 201-point LineStrip on the trace's device, which needs the Direct3D PrimitiveType in the test file.

The test should assert the time-list position with an empty TimeDomain, the frequency position with "TLP", and the time-list position again after clearing it. That last step proves the switch works in both directions and the reuse does not stick. How the TimeDomain string maps to TimeDomainMode lives elsewhere and still needs a look. Probably the empty string yields FrequencyBased and "TLP" does not.